The engine tests still load level 0001, but that level now opens the tutorial and freezes game time. Their landing and death-zone checks no longer test physics. They should run on an ordinary playable level where time flows and the pet can fall, land and die.

Two tests in EngineTests call Game.Load("0001"). One runs the engine for 2 seconds and expects the PlayerBox to rest on the "Platform" object. The other runs 0.5 seconds, moves the pet to (4, -4, 0) and expects it to die. Level 0001 is now the tutorial level, and the tutorial tests show Time.timeScale at 0 once it opens. In these tests the pet would hang in place and nothing would touch or trigger. I could dismiss the tutorial in each test by tapping through the arrows and the finish button, but that ties basic physics checks to tutorial UI they don't care about.

The simpler fix is to load 0002, which the new finish and options tests already use as a normal level with a PlayerBox and a death zone. I still need to confirm that 0002 has an object named "Platform" under the pet's start. I also need to confirm that (4, -4, 0) falls inside its death-zone trigger. The options tests show 0002 starting with a timeScale of 1.5, so the 2 and 0.5 second runs are probably still long enough, but I'll check. The tests should keep asserting that the pet comes to rest touching the platform and that entering the zone kills it.